The shared base for SpecSync commands no longer builds against the current option-helper infrastructure and IO namespace, so the CLI cannot be compiled or run. The `--license`, `--log` and configuration-override options must keep their help text: the default-value descriptions and the "see also" link. Completion of `.json` file names in the current folder must also keep working.

This base class builds its shared options through helper calls. The `--license` and `--log` options pass a `usage:` named argument for the text that describes the default. The config-override option passes `helpUrl:`. Those parameter names probably no longer exist on the option helpers in the CLI infrastructure, which now seem to be called `defaultValueDescriptor` and `seeAlsoLink`. I'll rename the named arguments rather than switch to positional ones, because the helpers take several string parameters and a positional call could silently put the description into the wrong slot. The text itself stays exactly as it is.

The config-file completion filters by `arg.WordToComplete`. It needs the `System.CommandLine.Completions` namespace for its completion context type, so I add that using.

The completion also maps results through `SpecSync.IO.Path.GetFileName`. The IO namespace now wraps System.IO.Abstractions and probably has no `Path` type of its own. Plain `Path.GetFileName` should resolve to `System.IO.Path`, but I still need to check that nothing in the imported namespaces makes `Path` ambiguous. The directory listing itself still goes through `fileSystem`.

Other commands that call the same helpers with the old names probably need the same rename, and that needs a look. A test using the `Cli.Run` helper with `--help` should check that both default descriptions still appear. A completion test should check that only matching `.json` names come back, compared case-insensitively.